When the receipt prints remaining ticket balances, every entry runs together on one line and shows only the count, so customers cannot tell which ticket each balance belongs to. Each entry should show the ticket name with its balance, one per line and aligned. The visit-history print screen should always restore the cursor and re-enable its print button. Receipts should also finish printing reliably instead of losing queued output.

In the balance loop over dt_zan, the code appends only "残", the count and "回" for each row. The one-digit case gets an extra space so the numbers line up, but there is no ticket name and no newline, so multiple tickets merge into one unreadable line. I will pass the チケット名 column and the balance text to PaddingRight, so the name sits on the left and the balance is pushed right, and end each entry with "\n". I will keep the one- and two-digit spacing branches. I still need to check that PaddingRight measures Japanese text by printed width, and what it does when a ticket name is too long to fit.

On the history print handler, the lines visible before its closing brace re-enable btnComingHistoryPrint, apparently in a catch. I will put that cleanup in a finally block so it runs on success too. After printing, the code calls ClearOutput before Close. That can throw away data still queued for the printer. I will replace it with TransactionPrint using PrinterTransactionControl.Normal, which ends transaction mode and sends the buffered receipt. This only works if transaction printing was started earlier with PrinterTransactionControl.Transaction, so I need to confirm that start call exists. A test should check one line per ticket with the name, that the button is re-enabled after a successful print, and that the whole receipt comes out.